When the stored token is refused at start-up and the app is opened at "/", it should still end up on the overview page and show the "Your session has expired" dialog. Today there is a risk that it bounces endlessly between "/" and "/overview" instead of settling there. The test must catch such a loop rather than hang.

The current test only renders MainLayout with an empty body. It checks that access stays Unknown, that SessionManager reports the session as expired, and that the expired-session text appears. That never goes through routing. So it cannot show what happens when the main page redirects to the overview while access is Unknown. There, the overview or the layout could send the user back, and the app would loop. I want to render the whole App at "/" instead, so the real pages and their redirects run.

A loop inside a bUnit render would hang the test rather than fail it. So I hook BunitNavigationManager.LocationChanged and assert that History stays below 5 entries, which turns a loop into a failure. After the dialog appears, the test should pin down exactly one navigation, to "overview": the main page forwards once and the overview stays put. I also rename the test to describe this outcome. If the assertions fail, the redirect logic in the pages probably needs a look, to stop it redirecting back while access is Unknown.